This form has three bugs. Changing the substrate selection disposes the current preview image even when that image is a cached PreviewBitmap kept in the combo box items, so the cached preview is broken if it is picked again. After logout, choosing Exit in the login loop never ends the loop. And LastLoginID is saved with the outgoing user's id, not the id of the user who just logged in. All three need fixing so previews, exit and remembered logins behave correctly.

ClearPreviewImage takes the picture box image, sets previewPictureBox.Image to null and always calls Dispose on it. When that image is a PreviewBitmap held by one of the MessagePreviewData items in substrateComboBox, the cached object is destroyed while the item still refers to it. I could stop caching, or clone the bitmap into the picture box. The simpler fix is to check whether any MessagePreviewData item's PreviewBitmap is the same reference as the image, and skip Dispose in that case. Any other image is still disposed. The cached bitmaps then belong to the items, and their cleanup probably still needs a look elsewhere.

In the Logout case, the while(true) loop only breaks when UserLogin returns true. UserLogin can return false after it has already closed the form, and then the loop spins forever. After each failed attempt I will check whether _userLogoutSelection became Exit and return if so. This skips the BeginInvoke that queues the logout dialog again, which is correct once the form is closing. In UserLogin, LastLoginID should take user.LoginId from the dialog, not Host.User.LoginId. I will also update the comments that describe the old behaviour.

Tests should cover three things: reselecting a cached preview still shows a valid bitmap, choosing Exit ends the loop, and LastLoginID equals the new user's id.